When the app starts for a signed-in user, it should reopen the tab they last chose. Right now the tab that shows up during startup overwrites the remembered choice. The next launch then lands on that default tab instead of the user's pick, for example the tracking tab.

MainTabAppearing runs every time a main tab page appears. Today it sets AppState.LastSelectedTab to that tab without any condition. While the app is still starting, the tab pages appear as the tabbed UI is built, and that probably includes a default tab. Each of those appearances writes over the stored choice before the start code can use it to restore the user's tab. The fix is to record the tab only once AppState.IsAppInitalized is true, so only tabs the user picks are remembered. I'm not moving the write into a tab-changed handler. The gate keeps the change small, and the reload handling and follow-up logic in the same method stay where they are.

I still need to check that IsAppInitalized is set at the right moment on a later start: after the tabs are built but before the user can tap anything. A test should sign in with a persistent data folder, select tab 3, and start a second phone on that folder. It should then assert that the top page is TrackPage, that StartPage was never shown, and that IsAppInitalized is true. The test helper needs a data-folder parameter for this.